In generated reports, the address number fields for both the registered office and the head office ("sie_adr_nr" and "cen_adr_nr") print only the house number. They are wrong whenever the full number is needed. These fields should carry the address's full number, as templates expect.

Right now the report dictionary fills "sie_adr_nr" from mainAddress.HouseNo and "cen_adr_nr" from main.Address.HouseNo. The next keys, "sie_adr_nr_d" and "cen_adr_nr_d", are filled from HouseNo too. So each pair of keys gets the same value, and the plain "_nr" key never shows the composed number. The address type also has a Number property, which is probably the combined house/building number that templates want for "_nr". The "_nr_d" keys keep the bare house number, and "_lok" keeps ApartmentNo.

The fix is to point only the two "_nr" keys at Number and leave every other key as it is, so templates that use "_nr_d" or "_lok" do not change. I still need to check how Number is composed, for example when the apartment number is empty or the house number is missing, so that the output has no trailing separators or null text. A test should build an address with house and apartment numbers set and check that "sie_adr_nr" and "cen_adr_nr" equal Number while the "_nr_d" keys still equal HouseNo.